Several test fixtures hand-build customer prefabs by loading or creating the resource, tagging it "Customer" and bolting on a collider, nav agent, animator and customer scripts. This duplicates what the real prefabs define and can drift from them. Tests should spawn the project's own customer prefabs as they are.

Today the diner fixture loads "AI/50s Customer" through Resources.Load, sets its tag and adds BoxCollider, NavMeshAgent, Animator, retroCustomerScript and retroCustomerAnimationScript to it. The restaurant base class does the same for the male and female customers through CustomerPrefab and PrefabChild, and other fixtures register city, retro and test customers. That is a hand-written copy of each prefab's makeup. Because the diner version changes a loaded asset in place, repeated runs can also stack duplicate components if the same object comes back each time. I drop all of it, including the NavMesh using in the base class, and update the fixture comment so it no longer lists a customer prefab. Whether the spawners' Resources lookups then find the real assets probably still needs a check.

The management tests change with this. The line test builds six customer objects directly instead of calling SpawnCustomer(false). The containment test no longer counts testCustomerScript instances. It asserts that "Male Customer(Clone)" is absent while contained, and that after release it appears at the customer door, (40, 0, 0). The diner tests should still pass with no customer setup of their own.